Metadata stored on an SKCanvas through SetMetadata can show up on a different canvas created later. Entries are keyed by the canvas hash code and are never cleared, so they pile up over time and can land on an unrelated canvas whose hash code matches. Each canvas should see only its own metadata, and that metadata should go away once the canvas is no longer used.

Right now canvasMetadata is a static dictionary from int to a per-canvas dictionary, and the int is canvas.GetHashCode(). Nothing ever removes an entry. That causes two problems. The dictionary keeps growing for every canvas that has metadata set on it. And hash codes are not unique, so a fresh canvas whose hash code equals an older one's gets that older canvas's entries back from GetMetadata. The doc comment even says entries are never removed. I could add an explicit clear call, but callers would have to remember to use it, and it still would not make the key unique. Keying on object identity with a ConditionalWeakTable<SKCanvas, Dictionary<string, object>> fixes both at once. Lookups use reference equality rather than the hash code, and the table holds each canvas weakly, so the entry goes away when the canvas is collected. GetOrCreateValue replaces the contains-then-insert step in SetMetadata, and TryGetValue makes GetMetadata return null for a canvas that has nothing stored. The per-key null handling stays the same.

The test should create many short-lived canvases that set "k", then many new ones, and check that none of the new ones can read "k". The loop should be large enough that hash codes are likely to collide. GetTag appears to have the same weakness, so it probably needs the same fix and belongs in the same test.